The waste-source value for non-menu waste is named "Ingredient", but the items it covers are general stock items in inventory, not only recipe ingredients. That name misleads people reading requests and stored records. The waste dialog should submit and default to a source that names inventory items plainly. The user-facing label should stay as it is for now.

In WasteDialogVm the source choice field lists two options, WasteSource.Ingredient and WasteSource.MenuItem, and defaults to Ingredient. When the dialog builds a WasteRequest for the non-menu branch it sets Source = WasteSource.Ingredient along with ItemId, Quantity, UnitCode, ReasonCode and Notes. The item picker is filled from _stock, which holds inventory rows with a Sku, so "Ingredient" describes that data poorly. I'm renaming the enum member to InventoryItem and updating both the option list (including its default) and the request construction.

I'm keeping the label key "Waste.Ingredient" so translations don't move. Renaming the key is a separate UI decision. The comment saying the variant field starts hidden because the source defaults to Ingredient is now slightly stale and is worth rewording. Everything else that references the old member, such as the enum itself, the server-side handling, and any stored or serialized form, probably has to move together. If the value travels over the wire as a string, old clients or persisted rows could break, so that still needs a look. A test should check that the dialog defaults to InventoryItem and sends that source in the request for non-menu waste.